The view model property that tracks the Access (P) pre-step check box on page 1 is spelled B01GroupPreSetAccessheckBoxIsChecked. The "C" of "CheckBox" is missing, so it does not match its sibling B01GroupPreSetSelectCheckBoxIsChecked. I want it renamed to B01GroupPreSetAccessCheckBoxIsChecked everywhere it is used, including the check box binding. The check box must keep working the same way, and the name must stop being hard to search for.

Right now the view model has a backing field and a public property, both spelled without the "C" in "CheckBox". Several code-behind handlers read this.VM.B01GroupPreSetAccessheckBoxIsChecked. When it is true, they require ValidationState["B01GroupPreSetAccessPassword"] to be OK before the command or worker runs. They do this in both the DoB01SelectInfoCheck branch and the else branch. In this file that happens in four places. Two other handler files use the property the same way. The check box itself binds to the property through a string path, "B01GroupPreSetAccessheckBoxIsChecked", passed to BoundCheckBox.

The fix is a plain rename. I rename the field and the property, then update every reader. An alias property would keep the misspelling alive, so I do not add one. The risky part is the binding string. The compiler will not catch it if it goes stale: the check box would quietly stop updating the property, and the password precheck would never fire. So I update that string together with the property. I also search the project for any other string uses of the old name, such as resources or saved settings, which probably still need a look. Behavior should stay exactly the same. A test should toggle the check box and confirm the property changes, and confirm that an invalid password still blocks the command.